Several scene-building classes in the Player namespace each keep their own private copy of the "create a child GameObject under a parent and add components" helper. The copies have drifted: one ignores RectTransform and adds components differently. We want one shared version so scene construction behaves the same everywhere.

This file has private Child and Add helpers. Child creates a GameObject, using a RectTransform one when that type is requested. It parents the object, zeroes its local position, and only then adds the other components, so a tree built inactive runs no message before activation. The UI-panel builder has its own Child that never creates a RectTransform and adds every type directly. GameScene already has an (x, y) Child and an Add that do the same work as this file's pair. Rather than keep three near-copies, I'll widen GameScene's helpers to internal. I'll add an origin overload that calls the (x, y) version with 0, 0, and pull it into both files with using static Player.GameScene.

The call sites keep their signature, so Pool and the input-field code need no edits. One thing does change: the panel builder now gets the RectTransform handling, which it lacked before. Its callers may pass RectTransform, so that still needs a look. A test should check that a child built this way sits at the parent's origin, carries the requested components, and is a RectTransform object only when RectTransform is in the list.